Several methods in the visitor train station class still use placeholder local names such as num, text and text2. This makes the visitor alert count, the friend face pick and the train reward collection hard to read and review. Readers have to trace each value back to its assignment to learn what it means. These locals should have names that say what they hold: the alert count, the chosen visitor id, the visitor id found in the callback, and the start offset into the reward list. Behaviour must not change at all. Related classes are getting the same clean-up.

The locals here say nothing about their role. In the alert method, num is the larger of FriendAppendBlobManager.Instance.NumVisits and visitors.Count, clamped to 3..100. It is then used as the upper bound of the loop that adds "Visitors1" onward under the "Visitors" category, after RemoveAlertByCategory("Visitors") has run. In the friend pick setup, text is the result of FindFacePick. It tries pictureRequired true first and then false, and the value goes to friendPick.Setup. Inside the deferred callback, text2 repeats the same two-step search after the check that this and friendPick are still alive. In the collect path, num is a random offset into hostRewards, and the loop walks the list from that offset, wrapping with modulo. The same name num means two unrelated things in two methods, which is exactly what makes the class tiresome to read.

I will rename these to alertCount, visitorId, fetchedVisitorId and startIndex. The callback variable gets its own name rather than reusing visitorId. It is a separate local inside a lambda, and sharing the outer name would either shadow it or make it look like the captured value. A distinct name makes clear that the search runs again once the data has arrived. I am deliberately not restructuring anything. I am not merging the duplicated FindFacePick fallback into a helper, and I am not changing the Random.Range call or the clamp bounds. The goal is a rename that can be checked by eye, and folding logic changes into it would make that check harder.

Nothing outside these methods refers to the locals, so the rename stays inside this file. Every use has to be updated consistently. That means the loop bound in the alert method, the two null checks, the fallback assignment and the Setup call for each visitor id, and the index expression (i + startIndex) % hostRewards.Count. The existing comments already describe the clamp and the lifetime check, and they stay accurate. The same treatment is going into other classes such as GuildChatRequestTile, ProtoItemAmount and ColorTintPaletteLibrary, using the same plain, descriptive naming style.

Since the code should behave exactly as before, any test should pin down current behaviour rather than anything new. It should check that 0 visits gives exactly three alerts, "Visitors1" to "Visitors3", and that 250 gives 100 alerts. It should check that a face with a picture is preferred over one without, and that Setup is called with the id found. It should also check that collecting rewards still tries the rewards in rotated order from the random start and adds them with the "Train Collect" reason. Running these before and after the rename should give identical results.